When PointPickViewer runs under Mono on Linux, it always sets PYTHONNET_PYDLL to the Windows name python39.dll, so pythonnet cannot find Python there. It should use the machine's own libpython3 shared library so that the Python features work on Unix too.

Right now sDllPath is always STR_PYTHON_DLL. It gets placed first in PYTHONNET_PYDLL, and any earlier value is kept after a ';' unless it is already exactly that name, with the old value saved in _sBeforeEnvironmentalVariables. On Windows that works. On Unix, python39.dll does not exist, and pythonnet needs the full path of a real shared object. The installed version and the architecture directory (for example /usr/lib/<arch>/) differ from machine to machine, so I can't hard-code a replacement name.

I'll branch on Environment.OSVersion.Platform. Windows keeps its current behaviour. On Unix I search /usr/lib itself and each of its immediate subdirectories for libpython3*.so.1.0 and take the first match. If nothing is found, I fall back to an empty string rather than throwing. I need to check how the rest of the merge logic handles an empty sDllPath, and make sure System.Linq is imported for Append and SelectMany. Directory.GetFiles could throw on a subdirectory the process cannot read, which is worth watching. A test should check that on Mono the resulting PYTHONNET_PYDLL starts with an existing libpython3 path.